The battle tests cover a hero casting a spell on a monster, but nothing checks the other direction: a monster casting a spell on a hero whose spell resistance should cut the damage. Hero resistance is read from the shared action table, two bits for each spell sort, and then an effectiveness percentage is looked up by the spell's type and the resistance level. If that lookup or the bit packing breaks, heroes take full spell damage and no test notices. We want a test that pins this path down.

The made-up battle data gives the MERA damage entry only a monster-side range, 10 to 20 with a 9999 limit. The player fields are left at their defaults, so any test of a spell hitting a hero would run on zero or meaningless numbers. The existing spell test has the hero casting MERA on a slime and expects 15, the middle of 10..20. That suggests the Damage helper probably fixes the roll at the midpoint of the range, though I still need to confirm that. To test the hero side I first give the same entry a player-side range of 20 to 40 with a 9999 limit. Widening the entry leaves the monster-side numbers, and so the existing test, unchanged.

For the new test I set MERA resistance level 2 in the first spell-defence slot of table 0 through dq_calc_damage.setSpelldef. I then put 50 into aSpellEffective at row A_DIGITAL, column 2. The slime gets the MERA action with damageType MERA, magicSort MERA and magicType A_DIGITAL, and casts on the hero. Unhalved, the 20..40 range would give 30 at the midpoint, and halved it gives 15. The expected 15 therefore only holds if resistance level 2 is read and scaled by 50%. I set up the table by hand rather than relying on whatever defaults the action table has, so the expected value comes straight from numbers the test controls.

I also assert that hero.GetSpellDefence(SPELL_DEFENCE.MERA) returns 2 before the damage check. If the bit packing for sorts goes wrong, that assertion fails and points at the packing, not at the effectiveness lookup. Level 2 is a useful pick because it exercises the upper bit of the two-bit field. The type index also matters: if the lookup used the wrong axis, or the wrong magicType, the effectiveness would not be 50 and the damage would not come out as 15. No production code needs to change for this; it is test-only.